SocketModule's Connect returns true even though it never opens a TCP connection, so nothing reaches the server. Sent messages are also never written to the send log when send logging is on. The class is internal, so a separate test project cannot use it.

Right now Connect creates a Socket when needed and builds an IPEndPoint from ip and port. It then returns true without ever connecting. Any later BeginSend in Send runs on an unconnected socket, and Connect's failure path, which probably writes to the exception log in the catch block, can never fire for an unreachable host. The fix is to call Client.Connect(remote_ep) right after the endpoint is built. A refused or unreachable peer then throws into the existing catch, and the method returns false. A blocking connect fits the boolean result better than an async begin-connect, which would need a callback to report success.

Send builds the bytes and calls BeginSend but never logs. I'll call WriteSendLog(data) right after BeginSend, and I'm assuming that helper checks UseSendLog itself; I still need to confirm that. The class also has to become public so a test assembly can construct it.

Tests should pin down four things. Connecting to a loopback listener must succeed and be accepted. Two sends must arrive as "HELLOWORLD", in order, and both must be logged. DisConnect must close the stream, and connecting to a closed port must return false and log the exception.